The code generator for the "read all topics" step is hard to read and easy to get wrong. Its locals have names that say nothing: `value0`, `value7`, `FCDataDefine` for a list of structures, and a pinyin `ziFuChuan` for a base name. The conversion-mode check compares `ReadConvertConfig()` against the bare numbers 0 and 2, so nobody can tell which modes take the controller-analysis path. I want this code to say what it means, using the existing conversion-mode definitions instead of literals. Generated Python, variable naming and the mode branching must stay exactly as they are today.

The code-generation method resolves two variable names through `varManageService.GetVarName`. One comes from `SourceMessageListVariableGuid` and holds the message list read back. The other comes from `ResultGuid` and holds the overall success flag. It then builds a Python snippet in one of two shapes. If `ReadConvertConfig()` returns 0 or 2, the snippet calls `WINDHOVER_GarnonexController.GetAnalysisRst('Interval')` and walks `WINDHOVER_GarnonexController.config`. Otherwise it calls `ReadAllTopicsData()` on the parent object and walks its `TopicsBlockCodeDic`. Both shapes flag the result false and print a message when a topic has no data.

The problem is comprehension, not behaviour. `value0` and `value7` look like leftovers from a positional table, and the long concatenations use each of them several times. A reader has to scroll back to learn which is the list and which is the flag. The 0 and 2 literals are worse, because they silently encode which conversion modes count as "convert". If anyone reorders or extends the mode definitions, this check drifts without any compiler help.

My plan is to rename `value0` to `source` and `value7` to `result` throughout both branches. In `GetVariables`, `FCDataDefine` becomes `structures`, since it is just the result of `GetStructures(false, true)` whose first element's `Guid` is used. In the name-uniquifying loop, `ziFuChuan` becomes `baseName`; it is the prefix that `_j` gets appended to. For the mode check, the conversion-mode enum `ConvertCurrent` already lives in `SelviRa.Model.InnerModel.ControllerMsgModels`, so I add that using and compare against `(int)ConvertCurrent.Convert` and `(int)ConvertCurrent.Both`.

I am keeping the int return of `ReadConvertConfig()` and casting the enum members, rather than changing that method to return the enum. Changing the return type would ripple into whatever else reads the config, and this task is local cleanup. I also considered extracting the shared loop text of the two branches into a helper. I'm not doing that: the two templates differ slightly, in trailing newlines and in a space inside the printed message. Any merge would risk changing the generated output.

The key thing to verify is that `ConvertCurrent.Convert` really equals 0 and `ConvertCurrent.Both` really equals 2. If the enum has different ordinals, this cleanup changes which branch runs. I still need to look at the enum definition before relying on it. The renames must not touch any string content. That matters in particular for the hard-coded Python identifiers such as `isTopicDataNull`, `dataitem` and `s_0001`, and for the two slightly different print lines, which I leave byte-for-byte alone. The renamed locals are method-scoped, so nothing outside needs to change, apart from the new using directive.

A test should pin down the generated code for each mode. With the config at 0 and at 2, the output must match the current GetAnalysisRst template exactly. With any other value, such as 1, it must match the ReadAllTopicsData template with the parent variable name substituted. A second check on the name-uniquifying path should confirm that a clashing name still comes out as the base name followed by an underscore and an incrementing number. It should also confirm that the FC-data array variable still gets the Guid of the first structure.